The add-revisions test checks only which revision numbers the search lists. It never checks the other columns: author, local date and log message. A regression that blanks or mis-formats those columns would pass unnoticed. The test should pin down what one searched row actually displays.

Right now the test sets the from date to 2010-01-01 and clicks uxSearchButton. It then asserts that Rows(add) gives "1", "2", "3" before going on to the select-all and select-none checks. Rows probably reads only the first column. So the author, date and message subitems of uxRevisionList are never checked. I want one concrete row compared in full, and the second item, revision 2, is the one I pick. Its author is "bob" and its message is "Add Extra". Its time is 2010-02-15 11:00 UTC.

The date is the tricky part. The list probably shows local time through the default DateTime ToString. A hardcoded string would break on machines in other time zones or cultures. So I build the expected text from a UTC DateTime with ToLocalTime().ToString(). I read subitems 2 to 4 and compare them as one array, so a single failure message shows all three values. I place the check right after the search and before the selection clicks, so the listing is still in its fresh state.